In the PLC-master and fieldbus-master module filters, the local array is named `module_id`, but it holds class IDs and is compared against `ClassID`. The name misleads anyone reading or extending these lists. The filters should read clearly as class filters, with no change in behaviour.

Both lazy getters fill a cache the first time they run, `_PLCisMaster` and `_FBisMaster`. Each builds an int array, keeps the entries of `AllModules` whose `ClassID` is in that array, and passes the result to `getDictFromList`. The comments already talk about classes: the PLC set includes controllers (5, 8, 9) but not remote I/O (6), and the fieldbus set is the reverse. The variable is still called `module_id`, which suggests module identifiers. Someone maintaining these sets could read it as a list of specific modules and put the wrong kind of number in it.

I'll rename the local to `classes` in both getters. Each variable is a local inside a lambda's enclosing block, so nothing outside the getter refers to it and the rename stays local to it. I'm not going to pull the arrays out into shared constants or change their contents. This is only a readability fix. Existing tests of which modules land in each dictionary should keep passing unchanged. A quick check that class 6 appears only in the fieldbus set guards the intent the comments describe.